The image viewer leaks GDI+ resources. Temporary System.Drawing bitmaps are never disposed: the one decoded when opening a non-DICOM file, and the one rendered from a DICOM object for the histogram window. Repeated opens or histogram views can exhaust GDI handles and memory. These intermediates should be released promptly.

In the file-open path, a non-DICOM file is read with File.ReadAllBytes and decoded by ImgProcess.BytesToImage. The result is cast to Bitmap and passed straight into the Image<Gray, ushort> constructor, so nothing ever holds or disposes it. The histogram button does the same with dcmObj.Image(), which is passed directly to win.drawhist. Each is a GDI-backed object left for the finalizer. Wrapping each in a using block scoped to the single call that consumes it is the smallest fix.

This is only correct if the consumers do not keep the bitmap. The Emgu Image constructor probably copies the pixel data, but I should confirm that. I also need to check that drawhist finishes with the bitmap synchronously and keeps no reference after it returns. The same cleanup applies to the drawing helpers' Graphics, Pen and SolidBrush objects and to the palette-conversion resultBitmap. A test should open an image and show a histogram many times, then check that the GDI handle count stays flat and the output is unchanged.